PlayerManager has small redundancies. It allocates int arrays that are thrown away at once when a method's return value is assigned over them. Tidying this makes the code clearer and avoids pointless garbage in per-turn logic, with game behaviour left exactly the same.

In PlayerManager there are two spots, one after targetEnemy is set and one after relPos is computed from the distance. In each, an int[2] is created with new, and the very next statement reassigns the variable. In one case the new value comes from BestTileToMove(closestEnemy.transform.position). In the other it is the tilePos of FindParentTile's TileManager. The first array is never read, so it only adds allocation churn and noise. I'll declare each variable once, initialised from the call. Nothing reads the discarded array, so the result stays the same.

One subtlety is that ownPos aliases the tile's tilePos array. That aliasing already happened after the old reassignment, so nothing changes there. The same cleanup pattern appears in other managers, like the playerNames array and redundant int casts on Mathf.RoundToInt. I'm keeping this file to these two spots. No behavioural test is needed beyond confirming movement toward the closest enemy and the relative-position checks still work.